The old XML form question-type enum is missing many type names that the XML forms write in their "type" attribute and that consuming code refers to, such as SELECTONE, CLOSING_DATE, EFFECTIVE_DATE, PICKFOLDER and the esc*Text variants. Those forms can't be represented, and code using those names fails to compile. Every such type should be expressible without disturbing existing values.

Today the QuestionType enum in Jalterel.Core.Project.Forms.Old ends at Checkbox. The XML forms code compares against SELECTONE, CLOSING_DATE and EFFECTIVE_DATE. The document writer switches on escDirectionalNumber, escListText, escRadioGroupText and escCheckboxText. None of these exist in the enum, so those references can't resolve. Some other names those callers use, such as CHECKBOX, SELECT, escFormatText and escYesNo, already have existing members (Checkbox, Select, String, Bool). Those call sites should be rewritten to the existing names rather than given duplicate members.

Only the truly missing names get added, and they go after Checkbox. Every existing member keeps its implicit number, because stored or serialized integer values must not shift. I keep the names spelled exactly as the "type" attribute spells them, including UNKNOWN and the esc-prefixed ones, so that parsing by name probably works as is. A test should pin two things: each original member's numeric value is unchanged, and each new name parses from its attribute string.